UDP replies that the EoE bridge relays back to the host sender are not arriving as proper answers. The raw socket used for replies is supposed to send each reply IPv4 packet with the headers the code has already built, so the host sees it come from the node address it originally sent to. Today that does not happen, and host tools talking to nodes through the bridge get no usable reply. The bridge should deliver replies with exactly those headers. While this is fixed, the reply socket, the reader thread and the octet variable should get names that say what they are.

The class receives host UDP traffic on the bound socket dp5. The reader thread, currently named Udp5001, queues each datagram. The worker takes the last destination octet, uses it to find the node through TcpNode.GetCatNode, and also uses it as the last byte of the node's MAC. When a node answers, the worker builds an IPv4 packet, ipr1, and sends its full bytes to qd.From through the raw UDP socket L. In Open, that socket is set up with SocketOptionName.AcceptConnection at the IP level. That option is not the one that tells the stack the buffer already starts with an IPv4 header. So the stack probably puts its own header in front of ours, and the host gets a packet whose payload is a second IP header, not a UDP reply it can match.

The fix is to set HeaderIncluded on that socket, which matches what the field comment already promises. The code suggests an easier route: send only the UDP payload through dp5. But then the reply's source would be this machine's address and port rather than the node address in qd.To, and the host would not match it to its request. Keeping the raw path and telling the stack the header is ours keeps the packet as built. This does mean ipr1's header fields and checksums must be correct, because the stack will no longer fill them in. How the platform treats a raw send on a socket that is never bound, or with a source address that is not local, probably still needs a look.

I am also renaming things. L gives no hint of what it is, so it becomes rawSck. Udp5001 ties the thread to a port number even though the port comes from portNo, so it becomes ReadUdp, and the queue comment that names it changes too. ip4 is a single byte, not an address, so it becomes lastOctet. Other uses of these names elsewhere in the project still need checking.

A test should capture a relayed reply on the host. It should confirm there is exactly one IPv4 header, that the source is the node address from qd.To and the destination is qd.From, and that the UDP payload matches what the node sent. It should also confirm that the node mapping is unchanged: a destination ending in .12 still picks node 12 and MAC byte 0x0C.